When the house ad is switched back on after being closed, refreshing it makes the object visible again, but the banner never loads, so it stays blank. Refreshing should also keep the ad hidden while promotions are enabled, matching what happens at startup.

Right now FreashData only looks at isHouseadOpen. It calls SetActive with that value and switches the frame off when the house ad is closed. There are two gaps. First, it ignores enablePromot, although the new comment says Awake also hides the ad while promotions run, so a refresh can bring the ad back during a promotion. Second, deactivating the object stops the running loadbanner coroutine. Reactivating it does not restart that coroutine, so the Image never gets a sprite.

I compute a single show flag from both switches and use it for SetActive and for the frame toggle. I restart loadbanner only when show is true and the object is currently inactive. That way an ad that is already visible does not start a second, overlapping load. The test has to cover this sequence: create an ad while the house ad is closed, open it, refresh, run frames, then check that the Image has a sprite.